The AI data-set serialization file no longer builds against the current model API. The Sort enum now exposes Ascending and Descending instead of Asc and Desc, and joins are no longer serialized through an extension call on the join itself. The serializer needs to compile again and keep producing the same output.

Right now the order-by conversion matches Sort.Asc and Sort.Desc, maps them to OrderByDirection.Asc and OrderByDirection.Desc, and throws InvalidOperationException for anything else. The dataset serializer builds Joins by calling j.Serialize() on each element of dataSet.Joins. The first of those no longer compiles now that the model uses Sort.Ascending and Sort.Descending. The join extension apparently no longer resolves, so I route joins through this class's own static Serialize overload. That matches how calculated attributes and grouped attributes are already handled.

The reverse mapping in the smart-assistant engine and the natural-language description also need the same rename. I keep OrderByDirection.Asc and Desc as they are, because that is the wire format. The default arm still throws for unknown values. I also need to check that a join overload of Serialize exists and isn't ambiguous. A test should check the round trip between Ascending/Descending and Asc/Desc, and that a dataset with joins serializes them.